Some variable names break the codebase's naming convention and mislead readers. In DiscoveredDeviceDetails.CompareTo, a method-local variable carries the m_ prefix, which is meant for fields only. Names should reflect scope and type so readers aren't confused about what is a field.

CompareTo casts the incoming object to DiscoveredDeviceDetails and holds it in a local named m_oDeviceDetails. It then compares UniqueID against it, returning 1 when ours is smaller and -1 when ours is larger. The m_ prefix marks member fields elsewhere in this code, so a reader could easily think the comparison reads some stored state. I'll rename the local to oDeviceDetails, keeping the o prefix for objects, and leave the cast and comparisons alone. Behaviour doesn't change, including the descending order and the cast failure when obj isn't a DiscoveredDeviceDetails.

The same cleanup belongs in the related spots. GetAvailablePorts builds a local list called m_PortList that needs the prefix dropped. The FPGAUpdateStatus field m_bFPGAMode uses a b (bool) prefix for an enum, so it becomes m_eFPGAMode at every read and write. No new test is needed. Existing sorting and port-list tests should still pass unchanged, and the build confirms no reference was missed.